The bending-and-shear relevance check in the EN 1993-1-1 6.2.10 checker compares the signed shear forces VzEd and VyEd against half the plastic shear resistance. This gives wrong decisions for negative shear. A missing section also throws when the section-type check runs. The check should follow the shear magnitude and cope with an absent section.

Right now the relevance test compares beamSection.SectionalForce.VzEd directly with 0.5 * VplRd_Y, and VyEd with 0.5 * VplRd_Z. A large negative VzEd always satisfies "<= 0.5 * VplRd_Y", so the check is dropped even though 6.2.10 depends on how big the shear is, not its sign. A large negative VyEd never exceeds the limit, so it fails to exclude the check. Shear sign depends only on the axis convention, so I wrap both forces in Math.Abs and keep the same thresholds and comparison operators. I also update the comment so it talks about |VzEd| and |VyEd|.

IsCheckRelevantForSectionType dereferences beamSection.Section directly. With a null-conditional, a missing section gives a null ISection, and the switch sends that to its default branch, which I still need to confirm returns false. Tests should cover negative VzEd above the limit (check kept), negative VyEd above the limit (check dropped), and a null Section.